Warnings and other system messages that come in while the GUI is still powering up never show up on screen. They are held back until power-up finishes, but once the GUI is up, only the transient ones appear. A warning meant for a message box, such as a low-battery warning shown as a five-second box, is quietly lost. Every message held back during power-up should be shown the way it normally would be once the GUI is ready. Otherwise the user misses warnings raised at start-up, which is exactly when hardware problems tend to appear.

Main_Gui holds back messages that arrive during power-up in _messageBoxQueue, and HandleMessagesQueues drains that queue once power-up is over. For a MessageEventArg, the drain only hands the message back to InstanceSystemMessageEvent when its DisplayMode is DisplayModeEnum.Transient. Anything else is dequeued and then ignored. So a BatteryLowWarning with DisplayModeEnum.FiveSecMessageBox and DisplayLocationEnum.MessageBox, raised while _inPowerup is true, is queued and later dropped. That is the bug being reported.

The narrow fix would be to add the message-box modes to that check. I don't think the check belongs there at all, though. InstanceSystemMessageEvent is the handler that already decides, from the display mode and the display locations, what to do with a message. The drain only needs to replay the message once the GUI can show it. Filtering in two places means every new display mode has to be added twice, and forgetting the second place is how a bug like this comes about. So I'll remove the condition and always replay a queued MessageEventArg through InstanceSystemMessageEvent. The MessageBoxEventArg branch stays as it is.

Replaying assumes the handler doesn't simply queue the message again. I believe it only queues while _inPowerup is true, so HandleMessagesQueues has to run after that flag is cleared, which the power-up path probably already ensures. That's worth a quick look: if the drain could ever run while the flag is still set, a replayed message would go straight back into the queue the loop is draining. Transient messages keep their current behaviour, since they already went through the same call. Messages whose locations don't include a message box should be handled by InstanceSystemMessageEvent the same way as outside power-up, which is the point of sending them back there.

For the test, I don't want to build a real Main_Gui, because its constructor sets up far more than this path needs. Instead I'll create it with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize on it, so the Form finalizer never runs on a half-built object. Through reflection I'll set _dialogMngr, _messageBoxQueue and _inPowerup, then call the private InstanceSystemMessageEvent and HandleMessagesQueues. This needs System.Runtime.Serialization, and a Messages alias for ZENDARO.Common.MessageCenters to keep the long constructor call for MessageEventArg readable.

The dialog manager is the existing DialogArea RealProxy over IDialogsManager. Today it only answers get_KeyboardHeight. I'll give it MsgBox and Owner properties and answer get_MsgBox and get_ControlParent with them, so the handler gets a real MessageBoxHandler and a Form to show over. Every other call keeps getting a default value, so existing tests that use DialogArea are unaffected, because they leave both properties null. I'll also update its summary and the class summary of GuiScreenTests to mention the new case.

The test should follow the real sequence: with _inPowerup true, raise the warning through InstanceSystemMessageEvent so it lands in the queue. Then clear the flag and drain the queue. It should then check that the message box was actually set up as a five-second box by asserting that MsgBox.AutoCloseDelay is 5. Before the fix, nothing reaches the handler during the drain, so the delay keeps its default and the test fails. After the fix, it shows the box exactly as it would for a warning raised after power-up, and it closes by itself, so the test doesn't hang waiting on a modal.